In the view model's state-refresh method, the Dispatcher.Invoke call wraps its lambda in an explicit Action cast and extra parentheses. The casting noise makes a simple UI-thread refresh harder to read. It should be written plainly, with unchanged behaviour.

The method hops to the UI thread through CustomBootstrapperApplication.Dispatcher.Invoke. It re-raises CanExecuteChanged on InstallCommand, UninstallCommand and CancelCommand, then raises property-changed for MainPage. The lambda is cast to Action and wrapped in an extra pair of parentheses. That kind of cast is typically written when only the Delegate-taking Invoke overload is available. When the dispatcher also has an overload that takes an Action directly, the lambda can be passed as is. The cast adds nothing but clutter, and the closing "}));" is easy to misread.

I'm dropping the cast and the surrounding parentheses so the lambda goes straight to Invoke. The body stays as it is, and so does the comment about Invoke blocking the caller. I still need to confirm that the project's target framework provides the Action overload. Without it the call will not compile, or will bind to a different overload.

A check should confirm that the call still runs synchronously on the UI thread when state changes from an engine callback thread. The three commands should re-query CanExecute, and MainPage should still raise its notification.